Some local variable names in the beneficiary allocation entry handlers don't describe what they hold. The pattern variable for the step page is called "step1vm", but it is a view, not a view model. The trimmed entry text is named like an action ("trimSpecialCharacters") instead of a value. I want these names to say what the variables are, so the handlers read clearly, and I want no change in behaviour.

The first handler walks six Parent levels up. If that ancestor is ChangeBeneficiariesStep1, it binds it to a variable and calls SetTotalOverlayVisibility on it. The name step1vm suggests a view model, but the type is the step view, so I'll call it step1. The text-changed handler stores the result of TrimSpecialCharacters(allowEmpty: false) in a variable named after the method. It then parses that value as an int and resets the entry to "0" if parsing fails. When the value is over 100, it sets EntryText to "100" if the old text was "100"; otherwise it keeps the first two characters. When the value is not over 100, it assigns the trimmed text directly. Naming the value trimmedText makes each of those uses read as "the cleaned input". This is a rename only, so every reference to the old name in the handler has to change together. The comparisons, the Substring(0, 2) and the "0"/"100" literals stay exactly as they are.

The brittle six-level Parent chain is a real concern, and the comment above it already warns that changing the nesting breaks the overlay refresh. Replacing it with an ancestor search would be a behaviour change, so it is out of scope for a naming pass. No tests should need updating. Existing behaviour around the "150" → "15" truncation, the non-numeric reset to "0", and the "100" → "100" case should still hold. A quick check of those three inputs would confirm the rename is faithful.